The MainMenu test helper in SocialWorld waits for the main screen (main_interface_panel) to become active. Sometimes the world leaves the main screen hidden, so the helper's wait never succeeds and the social tests cannot reach their menu parts. When the main screen stays hidden, the helper should show it the way the game itself does, then continue as usual.

MainMenu currently calls TestSupport.StepUntil with no limit, waiting until GameUIManager.instance.GetWindow("main_interface_panel") returns a window whose gameObject is activeInHierarchy. If nothing in the world ever shows the main screen, it stays hidden, and the helper depends entirely on something else turning it on. Start_GameTests probably waits on that too. The helper already compensates for a head_panel OnShow that throws by scripting the later parts itself. Handling a hidden main screen follows the same idea.

My plan is to step first with a bound of 100, which StepUntil appears to accept and to report as a bool. If that fails, I call GameUIManager.instance.ShowMainWindow(true), the call the game uses, and then wait again with no bound. Calling it only when needed keeps the normal path unchanged and avoids showing the window twice. I also need to update the comment above the method. A test should check that MainMenu returns its part both when the main screen is already up and when it starts hidden. Assert.NotNull(main) stays in place as the guard.